When LMS activity sets are labelled, there is no choice that uses only the activity's display name. Every current combination mixes in the description or the short designation, and an unhandled value throws NotSupportedException. Admins want a plain display-name option so set names match what users see elsewhere.

The switch over ActivityCombination builds a SQL expression from the given TableName. Each supported case concatenates columns such as ActivityDisplayName, ActivityDescription and Kort_Betegnelse, wrapping each one in IsNull. Any other value falls to the default branch and throws NotSupportedException with the value in the message. To support a display-name-only option I need a DisplayName member on ActivityCombinations. That enum probably lives in another file, so I still have to check it and add the member there. Then the switch gets a case that returns the parenthesised column alone. Unlike the other cases, I don't wrap it in IsNull with a default of ''. There is no concatenation here for a NULL to spoil, so the raw value can pass through.

One edge case: a NULL display name now yields NULL rather than an empty string. That is worth keeping in mind for whoever consumes the expression. The test should pin the exact string, "(S.ActivityDisplayName)" for table alias "S", next to the existing assertions for the other combinations. Separately, the OneRoster validators are being made null-tolerant, and tests cover a default Course there. That work is unrelated to this switch.